The generated deserializer for `ReqChangeBuilding` handles the repeated `buildingsToChange` field as if the member were a growable list. The member is probably an array, so that read path breaks. Repeated entries should load into the array in wire order and keep any elements already there. The other generated serializers have the same array-typed repeated members and need the same fix.

Today the case takes `instance.buildingsToChange` directly as `items` and falls back to a new `List<ChangeBuildingTO>` when it is null. It then calls `items.Add` inside a do/while driven by `TryReadFieldHeader(tagToRepeat)`. If the member is an array, `var items` takes the array type. Neither the list fallback nor `Add` fits that type, so this path cannot work.

My fix copies the current contents into a list with `?.ToList()` and keeps the null fallback. Entries are appended exactly as now, and after the loop I assign the result back with `ToArray()`. I don't change the DTO member to a `List`, because that alters its public shape for every caller. Resizing the array once per entry costs more than this.

Since `items` is always set by that point, the null check before the write-back is redundant but does no harm. Writing back on every pass is what makes non-adjacent repeats work: they re-enter the case, start from the stored array and append to it. Each file needs a `using System.Linq`.

A test should cover three things:
- several consecutive entries come back in wire order;
- entries split by another field end up merged into one array;
- an instance that starts with a null member gets a populated array.